The login bonus screen's animation code is cluttered with casts that do nothing. Each time it fetches a TweenScale for the result panel, the next-present panel or the landing bounce, it casts the result of a generic GetComponent to the type it already has. It then casts again before enabling the tween. This noise makes the code harder to read and hides the real intent. The cleanup should leave the code reading plainly while every tween still starts from the same values and enables the same way as now.

In this bonus class, three places set up a TweenScale. The result object and the next-present object are each found under LoginBG, and the third is on LoginBG itself in TweenLandingAnim. Each one calls GetComponent<TweenScale>() and then adds "as TweenScale". It sets from and to and calls ResetToBeginning. Finally it turns the tween on by writing through ((TweenScale)tmpTransScale).enabled. The generic GetComponent<T> already returns T, so the "as" cast does nothing. The variable is already typed TweenScale, so the parenthesised cast before .enabled does nothing either. Both are dead weight.

I'm removing the two casts in each of the three spots and leaving everything else alone. That includes the from/to vectors, the ResetToBeginning call, and the SetOnFinished callback in TweenLandingAnim that moves the state to SELECT. I considered pulling the repeated from/reset/enable sequence into a helper. I'm not doing that here, because it would widen a pure readability pass into a structural one, and the landing tween's different from value and its callback make a shared helper less clean. Null behaviour is unchanged. If the component were missing, the old "as" would give null and the next line would throw. The generic call gives null too, so the failure is the same. Neither the old code nor the new checks for null.

This is part of a broader sweep of redundant casts across the project. For example, PazzleManager stops passing (int)piecekind to ChangePieceAtrribute. Other spots like that probably need the same treatment and should each be checked on their own. Nothing here needs a new test. The result panel, next-present panel and landing bounce should still scale in exactly as before, and landing should still reach SELECT when the tween finishes.